The thesaurus editing screen handles unsaved edits badly. Moving to another page of the grid drops the edits made on the current page. The Cancel menu item saves changes when it should throw them away. The import prompt asks about merging, but its affirmative answer currently replaces the thesaurus. Paging should keep edits, Cancel should discard them, and the import dialog's answers should match its question.

When the user moves to another page, `cbslGetThesaurusData(page)` reloads the grid into a fresh DataSet. It never checks `ScreenerIsDirty`, so edits on the page being left are lost. I will save first when the screen is dirty and `page` differs from `_mCurrPage`. The page check matters because the replace path calls `cbslGetThesaurusData(_mCurrPage)` right after clearing and importing the table. Saving stale grid rows at that point would write old data over the freshly imported thesaurus. A plain refresh of the same page should therefore not save.

`Mni_fmCancel_OnClick` calls `saveThesaurus()` before `Close()`, which is the opposite of what Cancel means. I will clear `ScreenerIsDirty` instead so the edits are dropped. Whatever close handling looks at that flag still needs a check, to make sure it really skips saving.

In the import dialog, the prompt `sThesaurusMerge` asks about merging, yet `sReplace` is passed as the first caption and drYes runs the destructive clear-and-import. I will put `sMerge` first and `sReplace` second, and move the replace branch to drNo. That way Yes means merge, matching the question, and the default answer is probably the non-destructive one. Cancel still returns without changes.

Tests should cover three things. Paging with unsaved edits saves them, and a same-page refresh does not. Cancel leaves the stored data untouched. The Merge and Replace buttons each lead to the right path.